When the parser context traces an error or warning with a parameter and property but nothing about the location is known (no sub-parse, table, column, parameter or property), the log message starts with a bare ": " before the text. This looks like a formatting glitch and clutters the event log. Messages should carry the location prefix and separator only when there is a location to show, and otherwise show just the message.

Right now GetLocation collects whatever it knows into a list: the current sub-parse, the table and column of the source, "parameter" with the name from aParam, and "property" when astrProperty is non-empty. It joins these with ", ". TraceError and TraceWarning, the overloads taking a parameter and property, then format "{0}: {1}". So the colon separator is always added. When the list is empty the join gives an empty string, and the output becomes ": message". That is the cause of the stray prefix.

I could test for an empty location in each trace method and pick between two format strings. But then the same check lives in two places. It is simpler for GetLocation to own the separator: it returns String.Empty when aParts.Count is 0, and otherwise the joined text followed by ": ". Both callers then switch to "{0}{1}". The doc comment needs an update to show the trailing ": " and the empty result. Anything else that calls GetLocation and adds its own separator would now get a doubled colon. I should search the class for other uses, although the private helper probably only serves these two methods. The one-argument TraceError and TraceWarning overloads don't take a location, so I can leave them alone.

A test should cover the empty case, where the context has nothing set, aParam is Nothing and the property is empty, and the logged text must equal the message exactly. A second case with only a property should give "property X: message". A fully populated context should keep the same output as today.